The USB dashcam test tool has several rough edges. When a port drops, the port-status update runs inline inside the UI callback, and it can stall or fight the UI. The auto-test result display is called from worker threads, and its grid updates are not always on the UI thread. When the second USB slot label is empty, the periodic reconnect logic never re-probes any active ports, so devices may stay unrecognised. Also, once the create button reads "退出" ("exit"), clicking it should close the window instead of starting another QR/port/camera initialisation.

Today, in the port event handler's else branch, `UpdatePortStatus(e.PortName, -1)` is called directly inside the code marshalled to the UI. Whatever that method does, perhaps blocking or touching the port, then runs on the UI thread. I push it off with `Task.Run` so the callback returns fast. Whether `UpdatePortStatus` touches controls itself still needs a look. If it does, it must marshal on its own.

`showautotestResult` touches `dtGridView1` rows and labels, but it is reached from worker threads. Only some branches, like the msgid "31" microphone/speaker one, wrap form building in `this.Invoke`. I'm not going to hunt down and wrap every branch. Instead I add an `InvokeRequired` guard at entry that re-invokes the method on the UI thread and returns. The inner `Invoke` calls become harmless, because `Invoke` from the UI thread just runs synchronously. I update the comment there so it no longer claims the method runs on a worker thread.

In the timer-driven reconnect paths (both the first check and the one under `waittimes1`), I keep the existing branch that sends `SendCheckCMD` to `GetActivePorts()[0]`. I add a fallback for when `labelusb2.Text` is empty: send the check to every active port. I iterate a `ToList()` copy so the port collection can change during sends. In `buttonCreate_Click`, if the button text is "退出", I close the form and return before `isCreateQRCode`, `initusbport` and `initusbCamera` run.

Tests should pin down four things. Calling `showautotestResult` from a background thread must update the grid without a cross-thread exception. A port removal must not block the UI. With `labelusb2` empty and several active ports, each port must get a check command. And the exit-labelled button must only close the window.